When a recovery run fails before the native engine starts, for example because no file type is selected, the caller is never told. The page keeps polling as if a scan were running. The caller should learn that the start failed, so the run can end as a stop with nothing found.

`TestDisk.Recovery` is void today. It builds the option string from `mOption`, reports the chosen categories, and calls `startRevocer`. Any exception is caught and reported to analytics as a failed recovery, not rethrown. The page runs it on its own thread and reads progress only by polling, so a start that fails leaves the timer waiting on an engine that never ran. I plan to make `Recovery` return true after `startRevocer` and false from the catch path. That fits the existing catch-everything design better than rethrowing, and it avoids adding callbacks the page deliberately does not use. The page's thread then needs a failure branch that stops the run and starts the stats worker once. That branch is a third entry point next to the stop and completion paths, so it must not also fire on them.

The test should pin down that an all-zero 43-byte `mOption`, meaning nothing selected, makes `Recovery` return false. That case probably fails somewhere in the catch path before the engine is reached. To keep the test off WMI and the registry, I create the `GoogleTrackerGA4` tracker without running its constructor. Built that way, it counts as offline and sends nothing.